The device-type enumeration only covers models grouped under a maker base, so the further transmitter models that the transmitter settings offer cannot be represented as device types. They need stable values of their own so those models can be selected and stored like the others.

Today every value in this enum is built as a maker base plus an offset, for example CPM_HONEY_V128xx as CPM_HONEY + 128, and it carries a Description and a SmartConnectDeviceTypeDefaultCode attribute. The transmitter models in the settings list belong to no maker, so there is no base to hang them on. Forcing them under an existing maker would mislabel them and could collide with offsets that maker might use later. Instead I start them at 0x400, which is meant to sit past the last maker's range, and let them count up in the order of the settings list. A summary comment records both choices so later additions keep the order. I still need to confirm that 0x400 really clears every maker base plus its largest offset.

Because each value after the first takes the next integer, reordering or inserting in the middle would change stored numbers. New models have to go at the end. I am leaving out Description and default-code attributes for now, so any code that reads them by reflection may need to handle their absence; that needs a look. The settings list and any mapping from it to device types probably need the new members too. A test should pin MTTransmitter1 to 0x400, check each following model is one higher in list order, and assert that no value equals an existing member.